When the controller's Monitors change, the state-changed notification is delivered in a fragile way. Listeners run while the internal lock is held, so a handler that sets Monitors from another thread can deadlock. Every handler is marshalled to whichever thread the last subscriber needs. One throwing handler silently stops the rest. Each listener should be notified on its own thread, outside the lock. A failure should be recorded, and the remaining listeners should still run.

Right now the Monitors setter calls FireStateChangedEvent inside lock (m_lock). If a handler hops to a UI thread through Invoke, and that thread sets Monitors in turn, each side waits on the other. Moving the fire call after the lock block fixes this. The field assignment is still guarded. Listeners may now see a value that another writer has already replaced, which I think is acceptable for a change notification. The fire method also treats the multicast delegate as one unit. It takes the ISynchronizeInvoke target from tmpDelegate.Target, which is only the last subscriber's object. It then invokes the whole chain on that thread. Its empty catch swallows any exception, and every handler after the failing one is skipped.

I want to walk GetInvocationList() and handle each handler on its own. Each one gets its own target check, its own Invoke or direct call, and its own try/catch that writes the exception to Trace. I considered keeping a single Invoke and only widening the catch, but that leaves the wrong-thread problem in place. One eventArgs instance is shared by all handlers, as before. Tests should check three things. A control-backed handler and a plain handler should each run on their own thread. A throwing first handler should not stop the second one. Setting Monitors again from inside a handler on another thread should not hang.